In the Estimator, pressing the convert-units key while a stored measurement is selected should change that measurement to the picked unit. With no measurement selected, the stored measurements should stay as they are. Nothing currently pins this behaviour down, so a regression could silently convert the wrong value, or convert a value when nothing is selected.

The Estimator keeps stored values in lstMeasurements, and the keypad's KeyConvertUnits opens a unit picker. What matters is which value the conversion lands on. A selected measurement should take the new unit, and an empty selection should leave every stored measurement untouched. The conversion probably applies to the display value instead in that case, but I only assert on the measurement. I want a test in FinancialEstimatorStatisticsTests that drives this through the same paths a user takes. It opens the paint estimator, enters 700 ft^2^ and stores it. It then taps Total Area on the data sub-tab via FieldValue_Click and comes back to the measurements list.

I keep a reference to the first DimensionalValue. I loop over SelectedIndex -1 and then 0, picking m^2^ each time and closing the panel with HidePanelDialog. The order matters. Running the unselected case first means it still sees ft^2^, so a wrongly applied conversion shows up. Running the selected case second then proves the change really happens. Asserting on UnitDefinition.Symbol keeps the check independent of number formatting.